The parameter panels reach the connected device, its communication object and the connection mode through a tangle of extra private and protected names such as `z`, `y`, `aa`, `_mw`, `Dev`, `data` and `mwModule`. In the dynamic weighing panel it is worse: a field called `device` actually returns the communication object and one called `communication` returns the device. This makes the panels hard to read and easy to get wrong. I want these panels to use the real base members, `Device`, `Communication` and `ConnectionMode`, directly, with no change in behaviour.

In the dynamic weighing panel there are two private getters. `device` returns `Communication`, a `BaseMwCommunication`, and `communication` returns `Device`, an `IDevice`. A comment above them admits the names are swapped. Every call reads backwards because of this. `communication.IsParamsSaved = false` and `communication.AskRegular` act on the device. `device.SaveDynamicParams`, `StartDynamicWeighting`, `StopDynamicWeighting`, `DefaultDynamicParams`, `ReadDynamicParams` and `IsDynamicCalibrationPossible` go to the communication object. The other panels and the shared base class add more aliases of the same kind. `z` stands for `Device`, `y` for `Communication` and `aa` for `ConnectionMode`, and there are also `_mw`, `DevForm`, `Dev`, `data`, `mwModule` and `conMode`. None of them adds any behaviour; each getter just returns the base member.

I could fix only the swap by renaming the two getters so each matches what it returns. That would still leave a second name for each member, and the next reader would still have to check which base member sits behind it. I'd rather delete the aliases and write `Device`, `Communication` and `ConnectionMode` at each use. That way the name at the call site is the name declared in the base class.

The real risk is mapping a use to the wrong target, because in this file the intuitive mapping is wrong. The old `device` must become `Communication` and the old `communication` must become `Device`. The two types are different, so a wrong mapping should usually fail to compile. That is probably not guaranteed, though: if `BaseMwCommunication` happens to expose members like `IsParamsSaved` or `AskRegular`, a wrong mapping would still build. So I'll map each use by hand and not lean on the compiler. The `CalibrationFrm` constructor needs the most care. Today it gets `(communication, device, ...)`, which is the device first and then the communication object, so the call becomes `new CalibrationFrm(Device, Communication, ...)`. `DynamicMassDisplay` was given `device`, which is the communication object, so it now gets `Communication`.

I'm keeping the scope narrow. The base class's `mode` alias stays for now because this panel still uses it in the "changes and not offline" check. Removing it would be a separate sweep. One other panel has its own `device`, `protocol` and `_mode` names that are not swapped and not single letters, and I leave those as they are. Because the base class's `z`, `y` and `aa` go away, every panel that uses them has to change along with it: the `ConnectionMode` checks, the `SaveToRamOverride` bodies and the `IsParamsSaved` writes. The compiler will catch any use I miss, since the names no longer exist. Comments that still mention the old names, such as one that talks about `aa` being OFFLINE, need a look so they don't point at something that is gone.

The order of side effects must stay exactly as it is. `ShowCalibMass` turns `AskRegular` off on the device. It then starts dynamic weighting, and only if that succeeds does it show the mass dialog. It sends the stop unless `communicationLost` is set, and then turns `AskRegular` back on. After calibration, polling is restored whatever the dialog returned.

A clean build is the main check. Beyond that, a test with fake device and communication objects should confirm several things. `IsParamsSaved` is cleared on the device after a field change and after calibration changes the delay, measurement time or dynamic correction. `AskRegular` goes false and then true around dynamic weighting. `StopDynamicWeighting` is sent even when start fails, unless the connection was lost. `CalibrationFrm` receives the device and the communication object in that order. Restoring defaults should call `DefaultDynamicParams` and then `ReadDynamicParams` on the communication object.